On launch, the classic skin sometimes ends up selected even though the player saved a different skin. Whichever skin was saved as selected should stay selected after a restart. Classic should be chosen only when no skin is saved as selected at all, so the choice is never empty.

In SelectClassicSkin, after restoring its own flag, the code falls back to classic when no skin reports selected. It decides this by reading the in-memory selected field of every skin button's Instance: Classic, Gentleman, Princess, Roosted, Wolf, Lizard and Rock. Those buttons restore their flags in their own startup code, and the order is probably not guaranteed. If classic runs first, the others still read false, so classic wrongly turns itself on. That probably leaves two skins selected, or classic overriding the saved choice.

I will read the saved keys through PlayerPrefsX.GetBool instead: ClassicSelected, GentlemanSelected, PrincessSelected, RoostedSelected, WolfSelected, LizardSelected and RockSelected. The keys do not depend on startup order, so I prefer them to forcing an execution order. The key names need to match exactly what each skin button saves, and that still needs a check. A missing key reads as false, so a fresh install still falls back to classic. A test should save one non-classic skin as selected, start the menu, and check that classic is not selected. A second test should start with no keys and check that classic is selected.